Deleting a line by its code, or by line number alone, always works in cluster rank 0. When the line lives in another cluster, the wrong line gets deleted or nothing is removed. Separately, a model whose code is found at rank 0 gets an empty finishes list. Both should use the cluster/rank where the line actually is.

Right now DeleteLine(int line) forwards to DeleteLine(0, line), so the rank is pinned to 0. The code-based delete looks up the line, stores the found cluster rank in Rank, and then calls DeleteLine(lineRankFromCode). That stored rank is ignored, so the delete hits cluster 0 whatever the lookup returned. I want DeleteLine(int) to count the line from the start of the table and delete it in whatever cluster contains it. I'll do that by calling DeleteLines with -1 as the rank, which probably means "resolve the cluster from the line". The other route would be to pass Rank explicitly, but that leaves DeleteLine(int) wrong for every other caller. Before relying on it I still need to check how DeleteLines treats -1.

In the other file, the finishes property of the model tests TableGetLineRankFromCode(...) > 0. A match at rank 0 is valid, so that test should be >= 0. I also need to update the DeleteByCode doc comment and drop the comments that describe the old rank-0 behaviour. A test should delete a line that sits in a cluster other than the first, both by code and by absolute line number, and check that exactly that line is gone. It should also check that a model matched at rank 0 returns its finishes.